PrintHost cannot yet exercise the management of an application's report templates kept for a client. Those are the actions the designer and template dialog perform: saving an RDL under a name, copying it, renaming the copy, listing the templates and deleting one. A "vorlagen" job is wanted, taking APPLICATION/TYPE BERATER MANDANT WJ REPORT.rdl NAME COPY NEW, so that these operations against the client database can be run and checked from the command line.

The job dispatcher in PrintHost switches on the first argument. It already hands the archiv-style and bausteine jobs to their own classes, returns from report and tabelle, and for anything unknown it prints a usage line and sets PrintHostLauncher.ExitCode to 2. There is no case for template management. So a "vorlagen" request falls into the default branch and fails with the usage text. The work itself fits in its own class, the way Bausteine does. That class resolves the client context, splits APPLICATION/TYPE, and drives IRdlReportObjektService through save, copy, rename, list and delete.

In the dispatcher I only add a case that passes job[1] through job[8] to Vorlagen.Run. Unlike bausteine there is no variadic tail, because the arguments are fixed. I also extend the usage string so the new form is documented. I am not adding an argument-count check here, which matches the existing cases. A short argument list would still probably throw on indexing rather than print usage.

The database test should run "vorlagen" and check three things. The output should report the rename and the deletion. Only the original template should stay current in u_irw_ReportObjekte. The closed versions of the changed rows should remain.